In ApplicationAnalyzer, a few names describe what the code does badly. The MD5 instance is called a "cipher" even though it only hashes. The constructor parameter is a single letter. A dictionary key holding a process ID is called "index". These names mislead anyone reading the grouping and process-tracking logic. They should be renamed to say what the values are, with no change in behaviour.

The analyzer keeps a static MD5 instance named _md5Cipher. The key property uses it to turn "ImagePath@Version" into an uppercase hex string, and that string groups samples into applications. MD5 here is a hash, not a cipher, so the name points readers toward encryption that never happens. Calling it _md5Hasher matches what it is. It is private static, so the only reference to update is in the key computation in the same class. The constructor's IAgent parameter is named "a" and is not used in the body. Naming it "agent", with the XML param doc changed to match, makes the signature readable. Callers pass it by position, probably, so renaming it should not affect them, though named-argument call sites would be worth a quick search. When a sample has a process ID and elapsed time, the value from _sample.ProcessId.Value goes into a local named "index" and is used as the key into app.Processes. Renaming it processId says what the key means.

None of this changes logic. The hash input, output format, dictionary keys and list entries all stay the same. Existing tests on application grouping and process tracking should still pass as they are. No new test is needed beyond confirming that the build succeeds.